The generated request/response serializers in `rpc` import `DataModel` without needing it and call `ThrowUnexpectedSubtype` through the hard-coded `ProtoBuf.Meta` path. They should drop that import and resolve `TypeModel` by its plain name, consistently across every serializer, with no change in behaviour.

Right now `Write` checks that the message's runtime type is exactly `rpc.PBAllianceBossRefreshMessage.PBRequest`. If it is not, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types; otherwise it appends extension data. Nothing in this file uses `using DataModel`. The full `ProtoBuf.Meta` qualification ties each serializer to one specific location of `TypeModel`. I want every serializer to write the plain `TypeModel` name, so the type is resolved from the namespace context in one place and not spelled out in hundreds of files. I could add a `using ProtoBuf.Meta` to each file instead, but that keeps the coupling and only moves it. The same edit has to go into all the sibling serializers, including the ones that use the `global::` prefix.

Before I do this, I need to check what the bare `TypeModel` actually binds to from inside the `rpc` namespace. It probably has to be a type in `rpc` or the global namespace that exposes `ThrowUnexpectedSubtype(Type, Type)`. If nothing provides that, the build breaks. If something ambiguous does, the call binds to the wrong type. A test should pin down two things. Writing a subclass instance must still raise the same exception as before. Writing an exact-type request must still reach `AppendExtensionData` and produce output identical to today's.